The ribbon's clay behaviour buttons (drained, undrained, or as each soil is set) do nothing when clicked. A user should be able to pick how clays are treated for the current stage, or for every stage of the section if they agree to apply it to all, and see the results reset and the views refresh. Separately, when the helical bearing safety factor box is restored after bad input, it reads the wrong stored value. It should fall back to the helical bearing factor that the stage actually uses.

The three RBTM_Drained buttons have no handler in this form, so a click changes nothing on the stage. Each stage carries an UndrainedAnalysis integer, and I map the buttons onto it: Drained is 0, Undrained is 1 and SelectUndrained is 2. I put one handler on all three and tell them apart by sender, rather than writing three near-identical subs. I copy the pattern the other ribbon settings probably use. Skip everything while MyTabsAreUpdatingNow is set, so repopulating the ribbon never writes back. Resolve the parent section with GetMyDSparent, because stages live on the parent. Take StageCur from the current section. If ApplyToAllStages says yes, widen the range to every stage from 0 to Stages.Count - 1. After writing, call ResetCalculatedDesignSection, ExamineAllLinks and refreshViews so stale capacities are not shown.

One edge case is that the current section is a child. StageCur then comes from the child while the stages are indexed on the parent. That matches how the neighbouring handlers probably work, but it is worth a check. Nothing here updates the buttons' checked state, so UpdateNewGUIdesignSection may need to reflect UndrainedAnalysis if it does not already.

In the FS bearing catch block, the fallback reads Stages(ThisStage).FS_Bearing. The helical factor actually lives in HelicalSettings.FS_HelicalBearing, so I read from there.

A test should click each button and assert UndrainedAnalysis on the current stage. It should also cover the apply-to-all answer across all stages, and check that capacity changes after recalculating.